Code128 barcodes printed through the ESC/POS path decide between "all digits" and "other text" in two separate places. Each print branch repeats its own check and builds the code-set-B payload and byte count inline. ParseNumber2Code, the helper that builds the barcode data, assumes its input is all digits. If it is ever given letters or mixed text, it produces wrong data. I want that helper to return correct Code128 data and length for any content. The print branches should then rely on it, so the rule lives in one place and the branches cannot drift apart.

Both barcode branches currently compute the GBK bytes of the trimmed content into `list`. They call ParseNumber2Code when `list.Length == 0` or IsNumber says the text is all digits. Otherwise they build a tuple inline: the count is `list.Length + 2`, and the string is "{B" followed by the content. ParseNumber2Code only knows the digit case. It sends an odd leading digit in code set B and the remaining digit pairs in code set C. Its contract lives in the callers, which is fragile. Any other caller, or a future one, that passes non-numeric text gets data from an algorithm built for digits only. Whether other callers exist still needs a look.

I'll move the branch into ParseNumber2Code. When the content is non-empty and not all digits, it returns the GBK byte count plus 2 together with "{B" plus the content. Digit strings and empty strings fall through to the existing logic. Both call sites then collapse to a single call. The alternative is a shared wrapper around the old ternary, but that leaves ParseNumber2Code with a hidden precondition, so I prefer to make the helper total. I'll use GetByteCount with GBK to match the old `list.Length` exactly. The leading "{B" accounts for the +2. The old emptiness test was on GBK bytes and mine is on string length. For an empty string both are zero, so the empty case still takes the digit path as before. The `list` variable at the call sites becomes unused. I can delete it or leave it; removing it is tidier but not required.

A test should check several things. An all-digit string of even length and one of odd length must produce the same output as before. A mixed alphanumeric value must yield "{B" plus the text, with a count of its GBK length plus 2. An input containing GBK multi-byte characters must count bytes, not characters. An empty string should give the same result it gives today.